The managed data classes in ixneVio.Data don't agree on how to tag their framework hooks. Initialize methods are variously marked Modification, Constructor, Initializer or Update. DataField comes from either the Eva or the Goma attributes namespace. Stale usings are left over. Every class should use one consistent convention so the framework wires up initialization reliably.

This class marks both of its Initialize overloads, the one taking IReadSet and the one taking a Query, with MethodType.Modification, and it tags _data with Quavito.Eva.Attributes.DataField. Related classes mark the same kind of hook as Constructor, Initializer or Update. Factory methods use Factory and commit hooks use InstanceEventHandler. Because the markings differ, the framework probably won't treat these methods as initializers consistently. The unqualified DataField is ambiguous when both the Eva and Goma attribute namespaces are imported. I'm standardising on MethodType.Initialize and the fully qualified Quavito.Goma.Attributes.DataField here. Other files get Create for factories and OnCommit for commit hooks.

I'm qualifying the attribute fully rather than deleting one of the usings, because other files still rely on both namespaces. The Goma.Caching and Goma.Optimization usings look unused, so I'll drop them, but the build needs to confirm that. A test should check that each Initialize overload runs exactly once when an instance is created.